In ChangePositon, the local variable that holds the separator_lines lookup query is named sql_isLevel. The name suggests a level check when the query actually fetches the line record. Rename it so the name says what the query does, with no change in behaviour.

ChangePositon builds a query against mes_level2_iface.dbo.separator_lines filtered by line_id, with UseLine passed through EscapeSqlText. It stores that query string in sql_isLevel and passes it to _separatorRuleSettingRepository.Query<separator_lines>, taking FirstOrDefault into Ser_lineNo. Nothing in the query tests a "level". It just loads the line row whose area is later compared with areacode. The misleading name makes the routing logic harder to follow. I will rename the variable to lineSql and change both places that use it, the declaration and the Query call.

The SQL text, the escaping, the repository call and the FirstOrDefault stay exactly as they are. I am leaving Ser_lineNo alone too, so the rest of the method needs no edits. This is a pure rename, so no new test is needed. Existing tests of ChangePositon should pass unchanged. If anything, a test would only confirm that position routing for matching and non-matching profile and area still behaves as before.